The trough-positioning code in ShuiCao is hard to follow because its locals are called num, num2, num3 and num4, which say nothing about what they hold. I want these renamed so that anyone reading the method can see at once which value is the x-gap between the two beakers and which values are the trough's distances to beaker A and beaker B. This is a readability cleanup only. Where the trough ends up in every case has to stay exactly the same.

The method centres the trough between the cached beaker positions _ShaoBeiA and _ShaoBeiB. When A's x is smaller than B's, it takes the absolute x-gap and sets the trough's x to B's x minus half that gap. When A's x is larger, it uses A's x minus half the gap. After that, if the absolute x difference is at most 0.0571, it measures the trough's distance to the live ShaoBeiA and ShaoBeiB transforms and snaps to the x of the nearer one, with A winning ties because of the <= comparison. The only problem is the names: num and num2 are the same quantity in two branches, and num3 and num4 hide the A/B distinction that the comparison depends on.

I'll use gapX in both centring branches. Each sits in its own block scope, so reusing the name compiles cleanly and shows they are the same value. The two distances become distanceA and distanceB. I'm deliberately not restructuring anything else. I'm not hoisting the gap computation out of the branches, not folding the second if into an else, and not changing the 0.0571 threshold. Any of those would widen a rename into a behaviour review. The existing comment already describes the snap rule, and the new names line up with its wording about the nearer beaker and A winning ties.

These are locals, so no other code can depend on them, and nothing outside this method needs to change. A regression check should cover four cases. A left of B should centre on B minus half the gap, and the mirrored case should centre on A minus half the gap. Beakers within 0.0571 should snap to the nearer one, and at equal distance the trough should go to A.